The BPD section of the report reads the BPD and FOD measurements into locals named val4 and val5. A reader has to trace the GetDouble calls to learn what each one holds, and this slows review of the corrected-BPD formula and of the printed line. The locals should carry the names of what they hold, and the output should stay exactly the same.

When BPDS_OB_KEY is set, the code reads BPD_KEY into val4 and FOD_KEY into val5. It computes val3 as sqrt(val4 * val5 / 1.265) only when val5 is not 0.0. It prints both the corrected value and the raw BPD only when val3 > 0.001. The comments already explain the formula in terms of BPD and FOD, but the code uses opaque numbers, so comment and code don't line up. I'm renaming val4 to bpd and val5 to fod. This fits the wider cleanup where BioChemicsWeeks becomes BiometryWeeks and the redundant container checks go away. I'm leaving val3 as it is for now. Renaming it could clash with whatever the else branch and later code do with it, which I still need to check.

Behavior must not change. The FOD == 0 guard stays, and so do the 0.001 threshold, the "0.##" invariant format for the corrected value, and the plain invariant ToString for the raw BPD. A test could pin this down. With BPD 80 and FOD 100 the output should contain "BPD = 79.52" and "BPD/s/ = 80". With FOD 0 nothing should be written.